When a test runs and some modal form other than a message box is open, such as an error dialog, the host that auto-answers dialogs fails on it and stops working. Every modal form should be closed and its title recorded, so the test fails cleanly and never hangs.

The loop in ProjectHost walks every modal form in Application.OpenForms. A form with no "owner" field is assumed to be a message box. The code reads its private "msgbox_text" field through reflection, adds that text to seen, and sets DialogResult to the answer. The assumption breaks on any other ownerless modal form, such as an error dialog. GetField returns Nothing for it, and calling GetValue on Nothing throws. So that form is never dismissed, and a test can sit waiting on it.

I will keep the field lookup but check for Nothing. When the field is missing I fall back to f.Text, the window title, and I still set DialogResult, so the form closes either way. Skipping such forms would let tests hang, so recording them is better: the unexpected title in seen should make the test fail visibly. A test should open a plain modal form without "msgbox_text" and assert that its title is recorded and that it closes.